The service module has a lookup that, given an abnormity ID, lists the clients whose check-ups show that abnormity (`FuWuBF.GetRenQuByYiChangID`). Staff rely on it to pick out people for follow-up care. Today no test describes what it should return. A change to the SQL could quietly drop clients, list someone twice, or include people whose results were normal. The wanted outcome is an automated check against the real schema that fixes which clients come back for an abnormity, and with which abnormity name.

As far as I can tell, an abnormity in `report_m_abnormitys` reaches clients by two routes. The first is through `report_m_abnormitys_detail`, which names a department summary item; clients match when a row of their `tj_ks_sumary_detail` under that item is flagged `is_abnormity` and its `sum_content` mentions the abnormity name. The second is through `report_m_abnormitys_coms`, which names an item; clients match when a checked `tj_check_item` for that item carries a result flag. The result should give each client's `cid` and the abnormity's `ycName`. I still need to confirm the exact join conditions in `GetRenQuByYiChangID` before I write any assertions.

I will seed three registrations, one per route plus a control, instead of mocking `QueryBF`. The point is to exercise the real SQL. `NewId` and `Unique` keep the rows from colliding with other tests on the shared database.

The first client gets a summary detail with is_abnormity 1 whose text is "轻度" followed by the name. This pins down a contains-style match, not an exact one, and that the returned `ycName` is the plain abnormity name. The second client has the item checked with flag 2, and the third has it checked with flag 1. So the test pins down that flag 1 reads as normal and is left out, while flag 2 counts. I assert exactly two rows, the name on the first client's row, and a single row for the second client, so a join that multiplies rows would fail the test. The test checks nothing else in the service.